The transfer summary that appears after a transfer finishes or is cancelled shows wrong counts. The removed and not-supported numbers come out as zero or otherwise incorrect. They should match what actually happened in the transfer that just ended.

Separately, when a non-MI device has no operator in its profile, the check on the operator name accepts any value, including null or empty. Such files are sent without conversion even when no operator is known. That bypass should only happen when the operator name is really present. Users need accurate summaries and correct conversion behaviour.

There are two separate defects. The first is in the operator check that runs when `devinfo.Operator` is null. The test `OperatorName != null || OperatorName != ""` is true for every value. A null value fails the second comparison's negation, and an empty string passes the first. The existing comment even says so. As a result, every non-MI device with no profile operator takes the no-conversion branch. The intent is that the branch applies only when a name is actually available. The fix is to join the two conditions with `&&`. I could use `string.IsNullOrEmpty` instead, but I'll keep the surrounding style and make the smallest change. I'll also rewrite the comment so it describes the intended behaviour rather than the bug. I haven't traced what the else path does for a null or empty name, so that still needs a look to confirm it converts correctly.

The second defect is in the summary popup, both after a normal finish and in `CancelAllItems`. The code already copies `ErrorCnt + NotSupportCnt` into a local before `CloseWindow`, because `CloseWindow` resets the counters. But the `BrowserOpen` call runs inside a delegate passed to the Dispatcher. That delegate reads the fields `RemoveCnt` and `NotSupportCnt` directly, so they are evaluated when it executes, after `CloseWindow` has probably reset them. The error argument and the not-supported argument are therefore computed from stale or zeroed values.

The consistent fix is to snapshot `RemoveCnt` and `NotSupportCnt` into locals at the same point where `nErrCnt` is captured. The delegate should then use only those locals. Reordering `CloseWindow` after the dispatch is not a good option: the invoke may be queued or run on another thread, and the existing pattern already depends on early snapshots. The arithmetic stays the same. The error argument is `nErrCnt + nRemoveCnt - nNotSupportCnt`, which works out to ErrorCnt plus RemoveCnt, and the not-supported count is passed separately. Both call sites need the identical change.

For testing, I want a transfer that ends with nonzero error, removed and not-supported counts. The popup should report exactly those values, both on normal completion and when cancelled with `isPopup` true. For the operator check, a non-MI device with a null profile operator should take the no-conversion branch only when `OperatorName` is non-empty. A null or empty name should no longer reach that branch.